The spreadsheet reports that staff pull for events, donations and annual dues have no automated tests. This covers registrants and non-registrants, certificates and attendance, coupons, speakers, donations by kind and by laboratory, paid members, the transfer report and the daily cash closing. Any regression in their columns, filters or row order reaches users unnoticed. I want end-to-end tests that call each report through the host and read the workbook it writes. They should check the key cells and that each filter includes and excludes the right people, so changes to these reports can be made with confidence.

These reports are reached through host.Msg with a Path and a Link. Each answers with a type and a body, and the file name sits in the third body item. The existing tests in this class read spreadsheets with the HSSF (xls) model. The reports I want to cover probably write xlsx, so I need the XSSF workbook to open them. Each test opens the file from the folder and reads the sheet, so I can pin the content and not only the answer code.

To keep the assertions readable, I want one small helper. It asserts the answer type is 0, opens sheet 0, takes row 0 as column titles, and turns every later row into a dictionary keyed by title. A missing cell becomes an empty string. Then a check reads like inscritos[0]["Categoria"], and I compare a set of columns at once by selecting titles in order. A second helper makes a tagged temp folder per test. A third signs a participant up through SaveUserAtualizacaoSimplesForInscricao with a random login in a given non-associate category. Going through the real signup path fills in the emails, phone and billing address that the reports print.

The test database may lack the lookup rows these flows rely on. So I seed NaoAssociado 64 and 65, Associado 6 ("Remido") and Regional 1 ("Brasil") with INSERT OR IGNORE, which keeps reruns harmless. For events I create an event with category deadlines for 64 and 65 and three participants. I register two of them, mark one present and add two coupons. That lets one scenario exercise several reports. GetRelInscritos lists both registrants in order, and the non-associate category filter keeps only Ana. The "Pago" status filter yields nothing. GetRelNaoInscritos includes Caio and excludes the registrants. GetRelCertificados shows presence "Sim" then "Não". GetRelCupons filtered by the "RB" prefix returns one row with quantity 3 and none used, and unfiltered it returns both coupons. GetRelPalestrantes lists the given ids with the formatted phone and is empty with no ids. The "Grande São Paulo" regional for Ana probably comes from her SP address, and that still needs a look when I write the expectation.

For donations I save one "deliver to regional" and one "pick up" donation, each keyed by a tagged CPF, since other tests may leave donations behind. With Modelo 0 I check the kind labels and the regional name. Tipo 2 keeps only the pickup, and Regional 1 excludes it. For laboratories the save seems to need an existing annuity, so I add one first. Then Modelo 1 shows the CNPJ, the value 1500 and "Pendente".

For dues I use a year offset by the sequence so runs don't collide. I create an annuity with a category deadline whose Febrasgo value is 80, and three members in category 6. Two of them pay through GenerateAnuidadeUnica. Adimplentes lists only the two payers with "Sócio", "Remido" and the status text exactly as the report writes it, and the NaoSocio filter yields nothing. The repasse shows 80 and the annuity name, and is empty for a DataFinal of yesterday. Cash closing for today needs a current-year annuity, so I add one only if missing. It shows the two payments for tagged names and not the non-payer.

The test expects GetRelMalaDireta to answer type -2 with an export failure message starting "Falha na exportação.Keyword not supported" in this environment. I record that answer so any change in its behaviour surfaces here. I don't treat it as the desired outcome.